The two Equals overloads on TokenKind, one that takes a comparer and one that does not, are hard to read and review. Every union case spells out the full namespace path for its case type and copies payloads into several throwaway locals with numbered names like _obj7 and item5. The actual comparison logic is buried under the noise. I want these bodies cut down to plain, readable form while keeping behavior exactly as it is: the tag-first ordering, ordinal string checks, the Ident raw-flag rule and the DocComment kind/style/text short-circuit. Reviewers should be able to confirm each case's rule at a glance.

Both Equals methods on TokenKind follow one pattern. They first read this._tag and obj._tag into num and num2 and compare them. They then switch on this.Tag. In each case they cast both sides to the case subclass, writing out the fully qualified name such as Fable.Transforms.Rust.AST.Types.token.TokenKind.BinOp, and in many cases copy the payload into locals like binOpToken and item, and compare those. The numbered names (_obj through _obj18, item through item6) carry no meaning. The long type names push the real rule for each case off to the right, where it is easy to miss. Nothing is wrong with how it behaves. The cost is in reading and reviewing it.

My plan is to compare the tags directly in the if condition. In every case I will cast to the short case type name through var x and var y and compare x.item with y.item inline. Inside the nested class the case types BinOp, BinOpEq, OpenDelim, CloseDelim, Literal, Ident, Lifetime, Interpolated and DocComment should resolve without qualification, but I still need to confirm that no other type with those names in the namespace or its imports makes them ambiguous. Ident and Literal are the likeliest to clash. I use the same x and y names in every case, and each case keeps its own braces, so the block scoping stays as it is now and the cases don't collide.

I considered going further, for example folding all the single-payload cases into one generic path. I rejected that. The tag ordering comment says every cast depends on equal tags meaning the same subclass, and a shared helper would hide that link. It would also mix cases whose payloads have different types: BinOpToken, DelimToken, Lit, Nonterminal, and strings. Keeping one explicit case per tag means that when I compare the old and new text, the only changes are renaming and inlining. The comparer-aware overload keeps passing comp into every payload Equals call, and the plain overload keeps calling the one-argument Equals. I must not mix these up while inlining.

The edge cases worth protecting are all in the existing comments. Ident compares item1 with static String.Equals, which is ordinal and counts two nulls as equal, and it returns x._is_raw == y._is_raw only when the names match. Lifetime uses the same null-tolerant ordinal check. DocComment checks item1 (kind), then item2 (style), then String.Equals on item3, and returns false at the first mismatch. Inlining the locals keeps that order, because the conditions still nest the same way. The surrounding null checks on this and obj and the fallthrough after the switch stay untouched.

No other file needs changes. The method signatures and the class layout stay the same, so callers and the GetHashCode/CompareTo implementations are unaffected. I should still look through the rest of the class for any helper or comment that refers to the old local names.

Tests should pin the behavior so any slip during the cleanup shows up. For each overload they should cover: different tags returning false, including a pair that would throw if cast incorrectly; BinOp and BinOpEq with the same and different operators; OpenDelim and CloseDelim; Ident with equal text but different is_raw, equal text and equal flag, names differing only in case, and both names null; Lifetime with a case-only difference; and DocComment pairs that differ in kind alone, style alone and text alone. The comparer-aware overload should also get a call with a comparer to check that comp still reaches the payload comparisons.